When a batch of items is being confirmed one at a time, the "for all" checkbox number and the point at which it appears are based on the total number of items. Users should instead see how many items are still waiting after the current one. The checkbox should appear whenever at least one such item remains.

Today the FrmMessageBox.Show overload that takes count and ref forAll treats count as the number of items in the batch. It builds the checkbox text from "Common.ForAll" only when count > 1, and that count includes the item being asked about. I want count to mean the items still waiting behind this one, because those are the items "for all" actually applies to. So the condition becomes count > 0, and the doc comment says it plainly. I am keeping the single overload and redefining its argument rather than adding a second one, since a second overload would keep the ambiguous meaning alive.

At count 0, and at any negative count, checkText is null and the dialog shows no checkbox. Every caller now has to pass the remaining count. Each one needs a look, because a caller still passing the total would show a number one too high and would offer the checkbox on the last item. The "Common.ForAll" resource wording probably needs a check too, so it reads as "the remaining N". A test should confirm that count 0 gives no checkbox, that count 1 does, and that the number shown equals the count passed.